Log severity names are inconsistent across the codebase: the same idea is written as Major, Minor, Informational, Information, Minimal, INFO, VERBOSE or WARNING, depending on the file. This makes severities hard to read, filter and configure. Use one consistent set of levels everywhere.

This file's IPM folder synchronizer setup logs its startup message, and the detected store provider type, at Logger.Level.Major. Elsewhere the same kind of informational output uses Informational or Information. The settings screen assigns VERBOSE, INFO and WARNING, and one wrapper sends debug output at Minor. The Logger.Level enum is moving to a single scheme of Debug, Info and Warning. These three calls are ordinary progress messages, so I map them to Level.Info. I am not creating another severity for them.

I considered keeping the old names as aliases. That would leave the confusion in place, so I am changing the calls instead. Every use of the old names has to move at once, or the build breaks. That covers the Google connector, the notification monitor, the recurrence iterator, the service restart path, the settings presenter and any remaining files. I should also check whether any mapping shifts filtering, such as Minimal becoming Warning. A test should confirm that each configured LoggingLevel setting still lets through the messages it allowed before.